Setting a logger PIN has two problems. If the PIN is all digits but too long for the numeric type, the dialog crashes instead of refusing it. When the PIN is accepted, the dialog closes and the loading indicator goes away before the write to the logger is done. Any failure during the write also goes unseen. The dialog should reject out-of-range PINs without crashing. It should stay open with the loading indicator until the write completes, and it should show the user any error from the write.

OnValidatePIN checks that every character is a digit, then calls Convert.ToUInt32(PIN) and refuses a result of zero. A digit-only string larger than a uint throws OverflowException at that point, and nothing catches it. On the accepted path it calls WritePINCommand.Execute with the converted value, and it parses the string a second time to do so. That command wraps an async lambda, so Execute returns at the lambda's first await. CloseCommand and the HideLoading call in the finally block then run while the write is still in progress. Any exception from the write is lost inside the command.

I plan to parse once with uint.TryParse. A failed parse and a zero value then both land in the same rejection path that already handles "0" and "000". For the write, I will await the underlying async method (OnWritePinAsync) directly rather than go through the command, which makes OnValidatePIN async void. That is acceptable here because it is effectively an event handler. The cost is that any exception escaping it would crash the dispatcher, so I am adding a catch that shows ex.Message through SymProAppContext.Instance.ShowMessageBox. The finally block still hides the loading indicator. I should check whether WritePINCommand has other callers before deciding whether it is still needed.

Tests should cover four cases. An over-long digit string is refused without an exception. "0" is refused. A valid PIN closes the dialog only after the write task completes. A faulted write shows its message and still hides the loading indicator.